The APK config update check throws instead of failing cleanly. A corrupt local config file, or a malformed local or server version string, raises an exception that escapes the check. Separately, downloading the config does not write it to the path the caller asked for. Both cases should report failure through the check's normal false result, and a downloaded file should land at the requested location.

Right now CheckUpdate deserializes the existing ApkConfigFile into info with an XmlSerializer rooted at "ApkConfigs", then asks the server before it compares versions. Bad XML throws from the deserializer, and a bad version string on either side throws from the Version constructor. Per the method's own comment, this call sits outside LoadConfig's try, so nothing catches it. I'll wrap the whole existing-file branch in CheckUpdate in a try. The catch writes exp.Message to the console and returns false, which matches what the method already means by false. I'm doing this in CheckUpdate rather than moving the call into LoadConfig's try because it keeps the method's contract self-contained, whoever calls it. The empty-server-reply case still keeps the local file and returns true. The no-file fallthrough to DownloadConfig stays outside the new try, since DownloadConfig already has its own try around the download. I'll update the doc comment to match.

In DownloadConfig, AMK is built with ApkConfigUrl as the first argument and url2 as the second. url2 is just ApkConfigUrl again, so the savePath parameter is ignored. It should be url2 and savePath. A test should cover three things: a corrupt local file makes CheckUpdate return false, a malformed version makes it return false, and a download ends up at the given savePath.